The login-award chest test has to dig the table context's dispatcher out of the scene by hand, with a long chain of casts. The shared test helper can only fetch unnamed bindings. Tests should be able to fetch a named binding, such as the context dispatcher, as simply as an unnamed one.

Right now the test finds the TableRoot ContextView itself. It casts its context to MVCSContext and its injectionBinder to InjectionBinder. Then it calls GetInstance with typeof(IEventDispatcher) and ContextKeys.CONTEXT_DISPATCHER, all to hang a listener for CMD_UPDATE_CHEST_BOX_ANI_STATE. The shared Model<T>(root) helper does the same walk, but it always passes null as the binding name. That is why the test can't use it: the dispatcher is bound under a name. The fix is to give Model an optional name parameter that defaults to null and pass it through to GetInstance. Existing callers then behave exactly as before, and the test shrinks to one call. I prefer this over adding a second, dispatcher-only helper, because named bindings are generic and one entry point stays simpler.

Once the test no longer does the casting, its imports of strange.extensions.context.impl and injector.impl become unused and can go. ContextKeys still comes from the context.api namespace, so that import stays. The test should still pin down that clicking aniChestBox sends chest state updates through that named dispatcher. I should also check the other Model callers to confirm they still compile with the new optional argument.